Database operations always open the command's connection before running and close it afterwards, even when the caller handed them a connection that was already open. That breaks callers who run several operations on one connection, for example inside their own transaction: the first operation closes the shared connection underneath them, and later operations or the commit fail. Operations should leave an already-open connection exactly as they found it. They should open and close only a connection that was closed when they started, and this should hold for synchronous and asynchronous execution alike.

Right now every operation class calls DatabaseUtility.OpenDatabaseConnection before executing and CloseDatabaseConnection in a finally block or failure path. The helper opens whenever the command has a connection and closes whenever it has one. It has no idea who owns the connection, so a caller's open connection gets closed. This non-query operation follows the same pattern. The synchronous Execute closes in finally. BeginExecute closes only if Begin throws. EndExecute closes in its finally after the asynchronous call completes.

The fix is to record ownership at open time. OpenDatabaseConnection reports through an out bool whether it actually opened the connection, which happens only when one exists and its State is Closed. CloseDatabaseConnection takes that flag and closes only when it is true. I could instead let Close check State itself. That can't work, though, because at close time an open connection looks the same whether we opened it or the caller did. For the asynchronous path the flag has to survive from BeginExecute to EndExecute, so it becomes a field, _connectionOpened, rather than a local. The same change goes into the SQL non-query operation and both result-set operations, and any other callers of the two helpers probably need the new signatures too.

Edge cases: a null connection still means nothing is opened or closed. A connection in a state other than Open or Closed, such as Broken, now counts as not ours, so it is not opened and not closed. That deserves a look but matches "leave it as found". Storing the flag in a field means one instance should not run overlapping executions, which I think is already the assumption. Tests should pin down three things. A pre-opened connection stays open after Execute, after a failing Execute, and after Begin/End. A closed connection is closed again afterwards. A Begin failure closes only a connection this operation opened.